Two crosswalk integration tests write a file to disk and never remove it, so every run leaves files behind in the test environment. Each test should clean up the file it creates once its assertions pass, so that repeated runs keep the environment tidy.

The first test saves a crosswalk to a file, loads it back and checks the ZenleZa equivalents for Gender codes, plus a null result for Race. The second writes "previous" to a file, expects Save to throw InvalidCrosswalkException, and checks that the contents are unchanged. Neither test deletes its file afterwards. How `file` is obtained is above the lines I am changing. If it is a temp path, probably Path.GetTempFileName, then the leftovers pile up in the temp directory with every run.

The smallest fix is a File.Delete(file) as the last statement of each test. A try/finally or an IDisposable fixture would also clean up after a failing assertion. I am keeping it simple for now, so a failed test may still leave its file, and that edge case stays. Both deletes run only after the file has been read, and the tests' existing assertions already cover the behaviour.